Several view models, including NumericControlViewModel, refer to platform types through a short `Core.` prefix (for example `Core.PlatformVisual` and `Core.CreateContextMenuRoutedEventArgs`). These references depend on which `Core` namespace the compiler finds first, which breaks easily as namespaces around the designer code are reorganized. They should always resolve to the NationalInstruments.Core types, with no change in behavior.

In this class, `Core.` appears in three places. The first is the check in the view-creation path that skips the helper when `view` is `Core.PlatformVisual.NullVisual` or when `ShouldCreateViewHelper` is off. The others are the `OnCreateContextMenu` and `OnRunFinished` override signatures. C# resolves a leading `Core` by looking through the enclosing namespaces first and the usings after that. So these names only bind to NationalInstruments.Core while no nearer `Core` is reachable. The sibling files are being reshuffled at the same time: `ITextEditable` and its related types are moving to NationalInstruments.Design, and unused usings are being removed. That makes this binding fragile, and it probably breaks outright somewhere.

I will spell out `NationalInstruments.Core.` at each site, the same way the sibling view models are being updated. I am not adding a using alias. A using that brings in bare `PlatformVisual` could collide with other imported names, and a full qualification is explicit and local. The overrides still name the same types, so they match the base signatures. No runtime behavior should change. The build is the main check. A test could also confirm that a null visual still gets no helper and that `OnRunFinished` still calls the base implementation.